The back-button test only covers the More popup and the Sort side bar on an anonymous session. It never checks that back dismisses the account-deletion confirmation. A signed-in user who opens Profile, taps Delete Account and presses back should see the confirmation close while staying on Profile. The test should lock this in so the back chain doesn't regress.

Today BackClosesThePopupThenTheSideBarThenGoesHomeThenLeavesTheApp starts on main without signing in. It checks that back closes the More popup, then the Sort side bar while staying on Serve, then returns Home, then leaves to the phone's home screen. The Profile page with Delete Account probably needs a signed-in user, so I sign in first. Sign-in opens the life plan, so one extra back is needed to get back to where the existing steps assume they start.

After the Sort check, I press back to reach Home. Then More, Profile, Delete Account, and back. The test should assert that ConfirmationPopupViewModel.IsSideBarOpen is false and Tab is still Profile, so that back only dismissed the confirmation and did not also navigate. Then the existing final steps follow: back to Home, then out of the app. Adding a Home check in the middle makes sure the Profile trip starts from a known tab. I am assuming the confirmation is shown through IsSideBarOpen, like the Sort side bar; that needs a look in the view model.